The static flag on Form1 that gates the serial RX/TX worker threads is misspelled as "Theards". It is public, so it shows up in tests and at the program entry point. It should be spelled correctly everywhere it is used, and behaviour should stay the same.

Form1.COM_Theards_Enable is a public static Boolean. The connect path sets it true before starting TxThread and RxThread. The disconnect path clears it and then joins RxThread. RxLoop and TxLoop both spin on it. The entry point clears it after Application.Run returns. The tests assert it is false after disconnect and after a failed open. The typo is only cosmetic, but it is part of the public surface and gets copied into every new reference. I want to rename it outright to COM_Threads_Enable rather than keep an alias. An alias would leave two names for one flag and invite mixed use.

Whether it is a field or a property, every reference has to change in the same step or the build breaks. That means Form1's declaration, the connect and disconnect code, both loops, the entry point, and the test assertions. I should search the project for any other use, such as other forms or the designer, that probably still needs a look. No new test is needed. The existing assertions already pin down that the flag is false after disconnect and after a failed connection, and those should keep passing under the new name.